If the web check fails, the done-jump screen hides its view-video button, but the coins-for-video label next to it stays on screen. The crate screen's double-up label also stays even though its video offer can't be used. Players then see rewards they cannot get. Every part of a video offer should disappear along with its button.

The `Scenes` setup links UI elements with `Under`. Today `ui.PanelDoneJump.ViewVideoButton` only has `lang.lbViewVideo` under it. I read that as the label following the button's visibility, which fits how the other panels are wired here. `LabelCoinsForVideo` is not under the button, so hiding the button after a failed web check leaves that label showing. The crate screen's `labelDoubleup` is not under `ui.CrateUI.viewVideoButton` at all. I could add explicit hide calls wherever the web check fails, but putting both labels under their buttons keeps the rule in one place and covers any other path that hides a button. I still need to confirm that `Under` handles an element that is not a lang label.

The test should play a map where the crate appears, which is probably map 2, and wait until the done-jump panel and crate are both up. After the view-video button goes away, it should assert that `LabelCoinsForVideo` and `labelDoubleup` are no longer active in the hierarchy. Checking `activeInHierarchy` rather than `activeSelf` matters, because the labels only go hidden through their parent button.